The incident-reference step names its parsed GUID `g`. That single letter says nothing about what the value is, so the long one-line condition is hard to read. Give the variable a descriptive name so the code is easier to maintain, keeping the behaviour exactly as it is.

The code declares `Guid g` ahead of a long single-line `if`. The condition checks that `result` is not null, pulls out `Details`, casts it to `IDictionary<string, object>` for `Text(..., "IncidentId")`, and passes `g` to `Guid.TryParse`. On success, `incident` becomes " :" followed by `g.ToString("D")`. Because everything sits on one line, a bare `g` makes the reader work back to the declaration to see what it holds. Naming it `incidentId` matches the "IncidentId" key it comes from and agrees with the comment above it.

This is only a rename, so the nearby `detailsText` and `number` stay as they are and the condition is not split up. Splitting would be easy to get wrong and would add risk for no gain. The variable is local, so I need to update only its declaration, the `out` argument and the `ToString("D")` call. Existing tests of the incident suffix should still pass: a valid GUID in Details.IncidentId gives " :" plus the D-format GUID, and a missing or non-GUID value leaves the suffix empty.